The backup test sets its backup folders by writing straight into `tbl_backup_setting` with SQL. That skips the settings screen, so nothing checks that folders a user types on that screen are the ones the backup uses. The backup-path fields should be covered end to end: enter both folders on the settings form, save, then run the backup and confirm the file lands there. The general settings-persistence test should keep covering the other fields and no longer needs the path.

Today two tests touch the backup paths. `ASettingSavedIsInForceAfterReopening` types a `backup1-` folder into `txtPath1`, saves, reopens `frm_setting` and checks the text is still there. It never uses that folder. The backup test instead sets `back_path1` and `back_path2` with a raw `db.pSelect` update, then calls `TestCompany.Main` with "backup" and looks for a `.bak` file in `folder1`. So the link between what the form saves and what the backup reads is never tested. The round-trip check only proves the textbox reloads its own value.

I'll move the path coverage into the backup test. Inside the same `Ui.Run` and `Answers` scope, before calling backup, I open `frm_setting`, set `txtPath1` to `folder1` and `txtPath2` to `folder2`, and click `btn_save`. Then the existing checks on the success message and the single `.bak` file in `folder1` prove the saved paths drive the backup. The direct SQL update goes away. In the persistence test I drop the `folder` variable, the `txtPath1` entry and its assertion. The other fields (`txtorderday`, `checkBox7`, `dg_units`) stay as they are, and that test has no stray backup folder left over.

Some edge cases need a look. Saving may show a message box, but `Answers` absorbs it, and the test reads `answers.Seen.Last()` only after the backup runs, so the expected success text still comes last. I should check whether `btn_save` validates the folders or needs other fields filled, since a bare form now saves the whole settings row. The form is left open, as in the other test. The counted `bills` value is unaffected.